Several small data classes have names that say little about what they are. `PrintJob` is a per-model entry in the export list. It holds the model, the include flag, the profile name, the orientation mode and the copy count, yet its name reads like a whole print job. `ProjectFile` and `SystemInfo` are plain serialized records, but their names suggest richer objects. The names mislead readers and make these types easy to confuse with broader concepts. They should be renamed to describe what they hold. All users, including the support exporter, must keep working with no change in behaviour.

The support exporter takes a `List<PrintJob>` in its constructor and keeps it in the `jobs` field. It makes several passes over that list. The first pass covers included jobs with an orientation mode other than None and deals with linked copies and the critical build angle. The next walks included jobs whose `ProfileName` differs from the mcg resource string, checking the failed flag as it goes. Another gathers supports into a `SupportBatch`. That pass has no `IsIncluded` filter: it keeps jobs whose profile equals the mcg string and that have an orientation mode. A final pass covers every included job. Each of these passes is typed on `PrintJob` as an explicit loop variable or enumerator type argument. That is why renaming the class means touching this file, even though nothing here changes logically.

I am going with a straight rename to `PrintJobEntry`. The class is one row per model (`ModelId`, `Title`, `Model`, `Copies`, `IsIncluded`), and "entry" says that without changing its shape. A `var`-based rewrite of the loops would leave fewer mentions to update. It would also hide the element type in code that is already hard to follow, and it would stretch a rename into a style change. So I keep the explicit types and swap the name in the constructor signature, the field, the three `foreach` headers, the `IEnumerator<>` declaration and its `Current` local. The LINQ filters, the mcg comparisons and the odd missing `IsIncluded` filter in the batch loop stay exactly as they are. Behaviour must not shift as part of a naming change.

Alongside this, `ProjectFile` becomes `ProjectFileRecord` and `SystemInfo` becomes `SystemInfoRecord`. Their users need updating too. `JsonMachineReader` deserializes into the project record and passes it to `ToMachine`. `AnycubicZipJob` stores the system-info record as its `thumbnails` field and exposes it through `GetThumbnails` and `SetThumbnails`. For the JSON-deserialized record, the type name does not affect the wire format, so existing files should still load. It is still worth checking that no serializer settings, type-name handling or reflection lookups depend on the old class names. Any other construction sites of `PrintJob`, such as the UI code that builds the list from render contexts, probably need the same update, and the compiler will find them.

Tests should show that behaviour is the same after the rename. An exporter run over a mixed list should pick the same jobs in each pass: included or not, mcg profile or named profile, orientation None or set. Deserializing a sample project file through `JsonMachineReader` should produce the same `Machine` as before.